When an ID card layout object is built through the second constructor, its DataMatrix settings (scheme, module size, symbol size) and QR code settings (encode mode, error correction, version, scale) are left null or zero. Barcodes on those cards then render with missing or default settings. Both construction paths should keep the barcode settings the caller passes in.

The first constructor stores dm_scheme, DM_modulesize and dm_symbolsize into DataMatrix_scheme, DataModule_Size and DataSymbol_Size. Its comment says outright that only this constructor receives them and the second leaves them null or zero. The second constructor sets fields such as Only_Show_Height and PHOTO_PATHS, but never assigns the DataMatrix or QR properties, so any object built that way loses them. Since the comment calls the second constructor one that leaves them unset, I need to check that its signature really has dm_scheme, DM_modulesize, dm_symbolsize, qr_encodemode, qr_errorCor, qrcode_version and qr_Scale in scope before I use those names.

The fix is to copy the same seven assignments into the second constructor, just before PHOTO_PATHS. Moving the shared setup into one helper would be neater, but the two constructors already repeat their field assignments one by one, so I keep to that style. I also reword the first constructor's comment to say both constructors receive the settings. A test should build an object through the second constructor with non-default barcode values and check that all seven properties read back unchanged.